Two fixes to how the add-in talks to its server. Amounts sent back with French-style thousands separators, such as the no-break space or narrow no-break space in "1 234,56", must parse. The server address must be overridable with a `FENLALOR_SERVER_URL` environment variable so another deployment can be targeted without rebuilding.

The HTTP client factory always sets `BaseAddress` to one fixed URI, so reaching any other server means editing code and rebuilding. In the amount parser, each token is trimmed, has its spaces stripped and has its comma turned into a dot. But the three `Replace` calls all read as `Replace(" ", ...)`. It is unclear from the source whether the second and third strip anything beyond the ordinary space. If they do not, a value using U+00A0 or U+202F as a thousands separator, which French formatting commonly produces, probably fails to parse.

I will write the two separators as `\u00A0` and `\u202F` escapes so the intent is visible and cannot be lost when the file is edited. I keep the ordinary-space call and the rule that an empty result yields 0. For the address, I read the environment variable and fall back to the current URI when it is null; the timeout stays at two minutes. Note that `??` only covers an unset variable, and a malformed value will throw when the `Uri` is built. Tests should check that "1 234,56" with each separator gives 1234.56, that a token made only of spaces gives 0, and that the client uses the default address when the variable is unset and the override when it is set.